The hot activity screen has no working gift-code (CD-key) activity. When the activity list includes one, the screen treats it like an ordinary award preview: there is nowhere to type a code and nothing sends it. Players need to enter a code in that activity's panel and exchange it. A code the server refuses should show its message and give nothing. An accepted code should add its items to the player's diamonds, gold and bag, and list what was received, as other award popups do. Otherwise promotional codes cannot be redeemed at all.

HotActivityUI picks which styleBox to show with a chain of type checks. Hut maps to 8, ship to 10 and TYPE_MULTI_RECHARGE to 3; every other type falls through to 1, the award-preview box. A gift-code activity therefore lands in box 1. The prefab has a styleBox7 holding an InputItem and an exchangeBN, but nothing selects it, and ButtonClickHandler never checks exchangeBN. I'll add a TYPE_CDKEY kind alongside the other kinds that have no data class. It maps to box 7, and a click on exchangeBN sends a RpcCdkeyexchangecdkey built from the text in inputTxt.

Adding box 7 exposes a trap in the loading branches. After the ship case, a bare else starts loadMulti, which was fine while 3 was the only box that could reach it. Box 7 would reach it too and load recharge tiers into a panel that doesn't show them. I'll narrow that else to box == 3 so the code box loads nothing. Box 7 doesn't need a coroutine, because it has no data to fetch; it only waits for input.

The reply side needs work too. RpcCdkeyexchangecdkey.resultHandler only defers to the base, and CdkeyexchangecdkeyReturnBase carries just ret and retmsg. I'll add the accepted code's item list to the reply. It should start as an empty list, so a reply that omits it reads as nothing rather than null. In resultHandler I'll turn those items into ItemData, apply them through Award so diamonds, gold and bag update, and open a new ExchangeAwardUI that builds a row per item from the PopAwardUI cell. A refused code should still be reported by the base class with its retmsg. I still need to check whether resultHandler runs only on success, or whether an empty item list on refusal would pop an empty award screen.

The test should open the hot activity list and pick the code activity. It types a wrong code and checks that the diamond count is unchanged and that "This gift code is not valid." appears. Then it dismisses that and types the valid code, and checks that diamonds rise by 100 and gold by 5000, and that ExchangeAwardUI lists Rice Wine x2 in its third cell.